The inscan screen crashes or hangs when the server reply is wrong in some way other than a lost connection. A reply body of "null" gives a null list that breaks building the shipment and manifest lists. A body that is not valid JSON is not handled at all, and the loading popup stays on screen. The same problem affects both the AWB list and the manifest list, including the manifest refresh. A reply of "null" should simply show an empty list. Any other bad reply should be treated like a network failure, so the user gets the Network page and never a crash.

Right now each fetch on this screen wraps only GetStringAsync in a try and catches only System.Net.Http.HttpRequestException. Deserialization into lstAwb or lstinscan runs after the try block. That leaves two failures open. A body of "null" deserializes to a null list, and the ObservableCollection constructor then throws. A malformed body makes JsonConvert throw outside any handler. The code's own comments already name the null case. Nothing handles either one, so the exception escapes and the loading popup is never dismissed.

I will move each DeserializeObject call inside its try. I will widen the catch to Exception, which also picks up timeouts and JSON errors, and follow every call with ?? and an empty list. A bad body then takes the same path as a lost connection: pop the popup in its guarded try, push the Network page, and return early before either list is touched. A null body becomes an empty list with a count of zero. I could instead null-check after the try, but a malformed body would still escape that way, and keeping the parse next to the fetch means every failure goes through a single handler. The same change applies in three places: the AWB fetch, the manifest fetch that follows it, and the manifest fetch in the second method. The comments also need updating, because the old null warning will no longer be true. The other pages follow the same pattern, and I will keep the wording consistent with theirs.

For tests, four cases matter. A body of "null" for the AWB list should show "Total Count = 0" with no exception. A non-JSON body should lead to the Network page, with the popup popped and neither list assigned. A valid body should fill both lists as before. The refresh method needs the same checks.